Under Mono, the DigitalBook updater can hang when its main form calls the update service, so neither the update nor the viewer launch finishes. The program and the UI test harness should both make their service calls without deadlocking. While the update tests are being reworked for this, they should also read more plainly: every test should install the same version, and only the test about a changed installer should give the server a different setup version, so that the mismatch is visible in that test itself.

Today the fixture writes "2.0" into setupversion.txt for every test, and SetInstallVersion takes a version string. The happy-path test installs "2.0" to match, and the other two install "1.0". So the one condition that matters, whether the installed version matches the server's, is split between the constructor and each test body. For the no-service test it does not matter at all, because the server never starts. I want the installed version fixed at "1.0" inside SetInstallVersion, which then needs no parameter, and the fixture default set to "1.0" as well. Then only Another_install_version_shows_the_new_installer_message_and_ends overwrites setupversion.txt with "2.0" before server.Start(). A short comment on SetInstallVersion explains the convention.

One thing I still need to check is when Server reads setupversion.txt. The new write happens after the server is constructed but before Start. If the file is read in the constructor, that test would still see "1.0" and the assertion on "[ 업데이트 확인 ]" would fail. If it is read at Start or per request, the override works.

The real fix is the Mono deadlock. frmMain makes its WCF calls on the UI thread, and with a WindowsFormsSynchronizationContext installed, Mono's client can block. Rather than move every call off the UI thread, I turn off WindowsFormsSynchronizationContext.AutoInstall in Main before the form is created. The Ui.Run harness has to do the same before create(), or the tests would not behave the way the program does. The three tests then pin down the outcomes: the happy path downloads the files and starts the viewer, a version mismatch shows the installer message, and a missing service reports the failure reason, each without an error.